Two scheduling problems need fixing. When the switch-on slider is moved up to the switch-off value and the schedule is saved, the saved schedule must still keep switch-off one step above switch-on. When the heater does not answer on opening scheduling, the app must warn the user and return the control screen to following the heater once it responds again.

The existing scheduling test loads a schedule, checks the hour, weekday list and the "(ligado) chave" switch, and stops there. I still need to look at how the save path builds the agenda string from the sliders. Probably it does not clamp switch-off against switch-on, so equal or inverted values can be saved. The heater's stored value may also only change slowly. So the new check in the test moves deslizante#1 to 38, taps Salvar, waits for Agenda to leave "380/50/50/6,3,1,t1;7,0,1,t2,1;", and then requires exactly "390/10/10/6,3,1,t1;7,0,1,t2,1;". That pins both the one-step-above rule and the untouched day entries.

For the failure case, opening preheat_agendamento.png while the heater is stopped probably leaves the page waiting, or leaves the control's polling suspended. The fix should show "Falha ao buscar informações!" and hand control back to the normal poll rather than retrying on the scheduling page. The test stops the heater, taps scheduling, expects the warning, starts a fresh heater, sends "agua 6", and expects "EM USO". That proves the control screen follows the heater again.